On the champions screen, the list of classified teams can come out the wrong size when the current competition is a single-group league that links to a multi-group one. The screen should show exactly as many champion rows as the competition it actually displays classifies.

The screen loads `competition` by primary key, then immediately sizes `linia_champions` from `competition.number_classified_teams`. After that, when `league_groups == 1`, it queries for a saved-game competition with `league_groups > 1`. Depending on the result, it either jumps to "competition_menu" or, in the branch I expect just above the else, probably points `competition` at that other competition. The `winnerData` query that follows uses the current `competition` for both its `id` and its `limit`. So the row count can differ from the array length that was fixed earlier. That leads to an index overflow when filling the rows, or to empty trailing slots.

The simplest fix is to allocate `linia_champions` after the `if` block, once `competition` holds its final value. Then the array length and the query limit come from the same object. I would rather do that than resize the array later or copy it. The path that jumps to "competition_menu" probably doesn't care about the allocation. A test should cover a single-group competition linked to a grouped one whose `number_classified_teams` differs, and check that the number of rows matches that grouped competition.